The line settings dialog takes its background, group-box border, text colour and font from the legacy per-window configuration. Other chart panels and forms are moving to a shared theme source. This dialog should follow the active theme too, so it does not look different from its neighbours.

In its setup code, after filling lineTypeComboBox, the dialog reads Config.GetInstance().GetConfig(0) four times. It takes MainWndBkColor for BackColor, DetailTitleColor for the customGroupBox border, DetailFgColor_1 for the group box's TextColor and ForeColor, and DetailFont for its font. That ties the dialog to the old config slot 0. Related panels and the order-delete form are switching to ThemeManager.GetInstance(), so this dialog needs the same source or it will stay out of step with them.

I will keep each property mapping one-to-one: background to BackColor, border to BorderColor, text to ForeColor, font to Font. The other panels use member names like ForeColors and ColorBorder, so I need to check which names ThemeManager actually exposes before I rely on BorderColor and ForeColor here. colorPanel keeps its fixed white. I should also check whether this file needs a using for the ThemeManager namespace. A test should open the dialog and confirm that its colours and font match the active theme values.